Equipment records carry a name, slot, quality, stars, icon and durability, but nothing else the bag and shop screens need. The description text, the price it sells for, and the role attributes wearing it adds are missing. The data tables now include these columns. Equipment should expose them like food, medicine and general items do, so the game can show an item's text and price and apply its attribute bonuses.

Right now equipment_def reads id, name, slot, quality, stars, resource, abrasion and increase_abrasion from the stream. Then it reads an int that is checked against 21930 as an end-of-record marker. The exported table has grown to include a description string, a sell price int, an int array of attribute ids and a float array of attribute values. Until the record reads those fields, the marker check lands on the wrong bytes, so I have to read them in exactly the exporter's column order: equip_desc, sell_price, change_attribute_id, change_attribute_value. The fields go after increase_abrasion and before the marker. I'm matching food_def and drug_def, which get the same sell_price and paired change_attribute_id/change_attribute_value arrays, so callers can treat all three alike. I'm keeping two parallel arrays instead of a combined structure because BinaryStream already offers ReadInt32Array and ReadFloatArray, and the other records use that shape.

The two arrays are only meaningful if they have the same length. I don't validate that here, so consumers should probably iterate over the shorter one or expect the exporter to guarantee equal lengths. Empty arrays should be legal for equipment with no bonuses. The summary comment needs updating too. A test should load a sample equipment table and confirm that the marker still matches 21930. It should also check that desc, price and both arrays come back with the expected values, including a row with empty arrays.